The viewer page already sends status notifications (readiness, sim time, step rate, rendering mode, reason) over the service socket, but the gateway drops them because it only matches replies to pending service calls. The gateway's supervisor needs the latest viewer status. Without it, tools like the test-run CLI cannot tell whether the viewer is ready or running.

Today HandleServiceClientAsync reads each message from the viewer service socket and parses it. If the message is an object with an integer "id" that matches a pending entry in _serviceCalls, the waiter gets a clone of the root. Anything else is silently dropped, and malformed JSON is caught and ignored. So a page notification shaped like a JSON-RPC message with "method": "status" and an object "params" never reaches anything. I'll add an optional Action<JsonElement> callback after the cancellation token, so existing callers still compile. The loop calls it only when the message is not a call answer, its method text is "status", and params is an object.

The bridge stays generic. It doesn't parse status fields itself. ViewerServiceChannel passes a lambda that pulls ready, simTime, executedStepsPerSecond, renderingMode, reason and loopPace and calls supervisor.ReportStatus with the socket's generation, so an old socket's reports can be told apart. The callback runs on the receive loop. The element is only valid while the document lives, so the callback must use it synchronously. Tests should pin three things: a status message with object params invokes the callback; non-object params or another method does not; and an id-matched reply still completes its waiter and does not invoke the callback.